Two filters in the report add-in give wrong results. Selecting a sample in a MetaGenome report should show the rows that pass the fold-change cutoffs, but the relative-abundance test is applied instead. Filtering by taxon with more than one target shows nothing unless an earlier filter has already filled the table. Both should behave as users expect: fold change for sample selection, and the combined rows of all chosen taxa.

Today the base report class overrides GetSignificantExpression with the fold-change test against UPFeatureCount and DNFeatureCount, and Update calls it through this for the first selected sample. MetaGenome overrides the same method with its relative-abundance test (the _AVRA and _W terms), so virtual dispatch sends Update into that test on a MetaGenome report. I could teach MetaGenome's override to fall back to fold change, but that mixes two meanings under one name. Instead I'll make the fold-change test a protected, non-virtual helper and have Update call it directly. GetSignificantExpression stays free for each report type to override with its own significance test. I still need to check any other callers that relied on the old base override.

In the taxon filter (probably what backs FilterWithTaxon), a single target replaces dtAll. Several targets only merge into whatever dtAll already holds, so from a clean state the result is empty. I'll have the first target always replace dtAll, as FilterClear does, and then merge further targets when there are more than one. With zero targets, neither block runs now, where before FirstOrDefault handed a null column to ToTable. The merge loop still walks every target, including the first, so I need to confirm that merging it again adds no duplicate rows. Tests should pin down that selecting S1 on the MetaGenome fixture shows the fold-change rows, and that two taxon targets show their union from a cleared state.